The ad manager classes misspell "routine" as "Roution" in the completion callback: in the private static field `_adsMgrCompletionRoution` and in the `completionRoution` parameter of `Init`. This holds in both the AdColony and the AdMob manager. The typo makes the code harder to search and read. I want the name spelled correctly everywhere, with no change in behaviour.

Each manager stores the callback passed to `Init` in a private static field. It calls that field, after a null check, to report an ad type and a success flag. In AdColonyMgr this happens in `FinishAd` and in the delayed dummy-ad coroutine, both reporting `AdsMgr.AdType.Video`. In AdmobMgr it happens in the dummy-ad coroutine and in the banner and interstitial failed-to-load and closed handlers, reporting `AdsMgr.AdType.Normal`. The misspelling is the only problem. It has simply been copied into every use site and into the `Init` parameter.

I'm renaming by hand instead of adding an alias or leaving the old name in place. The field is private and the parameter is local, so nothing outside each class can bind to the field. The parameter name matters to callers only if some caller uses named arguments, which I should check with a quick search for `completionRoution:`. I also need to sweep both classes so that no reference to the old name survives. A missed reference would fail to compile, which makes mistakes easy to catch.

Control flow, null checks, and the order of calls in `Init` stay exactly as they are. There is nothing new to unit test. A clean build, plus one ad path still reaching the callback, is enough.